A Telegram configuration save can be prepared and stored as pending, but it cannot yet be sent, and nothing settles it afterwards. If the answer to a send is lost, for example when the connection drops, the pending record stays forever. The app then cannot tell whether the server applied the change. We need to send the prepared save exactly as it was frozen, under its command id. That includes after a restart, once the user re-enters a replaced bot token. An unanswered save should then settle from the server's own record of that command.

Today the controller has a prepare step. It writes a pending record to the store, holding a command id and a hash of the request body. It keeps the full body, which may include a new bot token, only in the in-memory `secrets` map, keyed by scope and command id. There are helpers for building a body, hashing it, validating a receipt (`ValidateSettlement`) and forgetting the kept secret. Nothing uses them to actually send the save or to settle it, so the store keeps the pending record indefinitely.

For sending, I take the frozen bytes from memory when they are still there. Otherwise, after a restart, I rebuild the body from the pending record and the re-entered token. Whichever source I use, the body's hash must equal the stored `BodyHash`. If it does not, the re-entered token differs and I throw `telegram_token_reentry_mismatch` rather than sending something the user never confirmed. Rebuilding every time is not an option, because the token is not persisted. Before the wire call I mark the record as attempted in the store, so a reconcile later knows the request may have reached the server.

Whether the pending record survives depends on the kind of failure. A definitive refusal, as judged by `CoreMutationFailure.IsDefinitive`, settles it. A success settles it only after `ValidateSettlement` accepts the receipt. Any open failure, such as a network error, leaves the record in place, so a resend reuses the same command id and stays idempotent. Clearing the record on every exception would throw that guarantee away. The body buffer is zeroed in a `finally`, because it may hold the token.

Reconcile runs only for a record that was attempted. It asks the server for the command's state. A missing or "unknown" state leaves the record alone. Any other state settles it, and only "applied" returns a freshly read configuration. The test should pin down several things. The POST carries the pending command id. A successful send clears the pending record. An offline failure keeps it. A command state of "applied" settles it and returns the newer configuration.